UIIcon still logs its errors through the error logger reached via Ev (Ev.DebugFileLogger). The newer code around it, such as the locale text lookup, the XML loading for projectiles and buffs, and the model helpers, calls DebugFileLogger directly. UIIcon should log the same way, so the codebase uses one logging path and keeps building as that logger settles outside Ev. The logged messages must stay exactly as they are.

UIIcon reports five failure cases through Ev.DebugFileLogger.LogError and then returns or breaks out of its coroutine. They are a null parentTR, a loaded object that is not a Texture, an empty fileName, a null uiTex, and a uiTex missing from m_Textures. The code that now calls DebugFileLogger.LogError directly, including StringMgr, ModelUtil, XmlOperationMgr, ProjectileMgr and BuffMgr, suggests the logger is meant to be used at top level. Ev itself stays, since Ev.WaitForLoadAssetBundle is still used. If Ev no longer exposes DebugFileLogger, UIIcon stops compiling.

I'm going to requalify each call site rather than add a forwarding member under Ev or a using alias. A shim would keep two names for one logger alive, and the goal is a single path. The message strings, the control flow after each log, and the HideNetworkdLoadingScreen call before the empty-fileName log all stay the same. I still need to search the rest of the project for remaining Ev.DebugFileLogger uses and fix them the same way, and to check whether the nested form is being removed or only deprecated. A test should confirm the project builds, and that calling UIIcon with a null parent logs "parentTR == null" and leaves the transform's parent unset.